Several client test classes each keep their own copy of the same polling wait helper and the same element-action helper. The copies can drift apart and make each test file longer. The wait and act behaviour should live in one shared place so every client test uses it the same way.

OrganizationTests ends with two private helpers. On waits for a selector, then acts on the found element inside page.InvokeAsync so that no render slips in between. WaitFor polls a condition up to 100 times, 50 ms apart, and then asserts it. ProfileTests and SubscriptionTests carry the same code, AccountTests and SignatureTests carry only the same WaitFor, and SignatureTests exposes its WaitFor as internal. That's five copies of one idea. I'm moving both helpers onto ClientHarness as public static methods. Every test class already uses the harness, so a static import lets existing calls like On(page, "form", ...) and WaitFor(...) compile without edits. I'm not using a base class because the test classes don't share one today, and a static import is lighter.

In this file I only add the using static and delete the private copies. The shared helpers have to keep the exact semantics of the originals: the same limits, and On must still act on the renderer thread. The existing OrganizationTests should then pass unchanged, and that is what pins the behaviour down. Any other callers of SignatureTests.WaitFor probably need a look.